The form's code has two misleading names. The public DataTable holding the moving variants, which feeds grid1 and is written back by button1_Click, is to be called MovTable, and the tests that reach into the form must use that name too. Inside the routine that lays out the diameter labels, the counter called top1 actually sets each label's Left position and steps across by the cell width, so its name suggests the wrong axis. Both names should say what they hold. Nothing the user sees should change.

The form keeps two tables: VariantTable, and a second public table currently called MovingTable. VariantAdapter fills MovingTable once. A display column "sz" is then added and built from w, h and l, joined with " x ". The table becomes grid1's DataSource. When button1_Click runs, it walks every row and writes the "ch" and "nn" values through VariantAdapter.UpdateCommand. The field is public, and at least one test reads it directly to find the row whose "nn" is 3 before ticking that row's "ch" cell. The field is to become MovTable, so every use has to change together: the declaration, the Fill call, the column setup and loop, the DataSource assignment, the comment about LoadVariants filling it only once, the update loop in button1_Click, and the test's reference.

The second name is plainly wrong. In the layout routine, top1 starts at 13. For each variant it is assigned to l.Left, while l.Top is fixed at 5. Then it grows by CircuitCell.CellWidth. So it is a horizontal cursor, not a vertical one. Anyone reading the code would expect it to move labels down the panel, and it does not. Calling it left1 matches how it is used and sits alongside x1, which also advances by CircuitCell.CellWidth. I thought about folding it into x1, since both step by the same amount. But x1 starts at 0 and feeds MaxLeft, while the label cursor starts at 13. Merging them would mean rebasing one against the other, which is a behaviour question I don't want to mix into a rename. A plain rename keeps every value exactly as it is.

The only place the table rename can bite is outside the form. Because MovingTable is public, a leftover reference elsewhere in the project fails at compile time instead of misbehaving quietly. That is useful: the build tells me whether I caught them all. The test file has two such references, on one line, and must be updated along with the form. I should still search the rest of the project for MovingTable, including designer files and any other forms that might reach into this one, before I consider the rename finished. Strings are the one spot the compiler won't catch, such as a DataMember or binding set up by name. The column names "ch", "nn" and "sz" are untouched, so the grid's column bindings are unaffected.

No logic changes here. The fill-once behaviour described in the comment, the write-back of every row rather than only changed ones, and the label placement all stay as they are. I only adjust the comment text so it names the table correctly. Halving d_main in the label text is likewise left alone.

For tests, the existing scenario is the right guard. It makes sure refresh starts hidden, locates the nn == 3 row through the public table, ticks "ch", checks that refresh becomes visible, and clicks it. Once that compiles and passes under the new field name, the rename is confirmed end to end. The label layout could be pinned by checking that successive diameter labels sit CircuitCell.CellWidth apart horizontally starting at 13, but that is optional for a pure rename.